The save and secret-handling code is hard to read, and some names say the wrong thing. The method that shows the "secret created" save panel is named as if it shows the "secret revealed" panel. Local names like truncName, test, truncFolder and tempFilePath describe values that are not truncated or temporary. One panel check repeats the same condition twice. The create-path extension label is indexed with a bare 0, and there are redundant casts and parentheses. I want this tidied so the names match what the code does, with no change in behaviour.

The method called OnGotoSaveSecretRevealedPanel hides m_ProcessingSavePanel and activates m_SaveSecretCreatedPanel. It then builds a unique output name and puts it in the create field, because that panel is now active. So it is the created panel being shown, and the name says the opposite. Anyone following the flow from the handler that stops m_LoadingAnim and restores Screen.sleepTimeout would expect the reveal panel to open. I'll rename it OnGotoSaveSecretCreatedPanel and update that call site. It's a private method, so the compiler catches direct callers. But the project probably still needs a check for scene or prefab UI events, or SendMessage-style calls, that refer to the old name by string. Those would fail silently, so I'll search the assets before I settle on the name.

The locals have the same problem. In the collision loop, truncName is never truncated. It starts as fileName and gets _1, _2 and so on appended until the path built from m_SaveSecretPath, the name and ".jpg" or ".png" no longer exists. uniqueName says that, and candidatePath says what test holds. In BuildImagePathString, truncFolder is just the reveal or secret save folder, picked by whether m_RevealSecretPanel is active, so saveFolder fits. In OnSavePressedCallback, the path parameter is what the file browser reports after saving. It becomes _sendEmailPath and feeds the file name shown on the completion panel, so savedFilePath describes it better than tempFilePath. I'm keeping renaming rather than restructuring, because the point is to leave behaviour exactly as it is.

The panel check near the reveal flow tests !m_SaveSecretRevealedPanel.activeInHierarchy twice in a row. Dropping the repeat leaves the logic the same: it still requires m_SecretChosenPanel, m_SaveSecretCreatedPanel and m_SaveSecretRevealedPanel all to be inactive. I did wonder whether the duplicate was meant to be a different panel. But the branch body activates m_SaveSecretRevealedPanel, and the other two panels are already checked, so the guard as written makes sense without it. Swapping in some other panel would be a behaviour change, and this work shouldn't make one.

m_ExtensionText[0] appears where the secret-chosen panel is dismissed and where a chosen secret's extension is displayed. Both are on the create path. m_OutputFileNameInputField already uses (int)UIPath.eCREATE and (int)UIPath.eREVEAL for the same split, so I'll index the extension text the same way. That only keeps behaviour if UIPath.eCREATE is 0. It probably is, given how the arrays pair up, but I'll confirm the enum before relying on it.

In the binary-detection ratio, casting invalid to float already makes the division floating point, so the second cast on total adds nothing. The comment's cases still hold. For 400 of 1000 invalid the ratio is 0.4, above 0.3, so the result is true. For an empty sample, 0f divided by 0 is NaN and the comparison is false. The extra parentheses around m_FinalImagePath in the _fileBrowser.Save call go too.

Nothing here should change observable behaviour, so a test should pin the current behaviour and show it survives. The collision loop should give the bare name when the path is free and _1, then _2, as files exist, with the extension following the JPEG flag. The binary check should give true above 30% invalid, false at or below, and false for an empty array. The create extension label should be filled when a secret is chosen and cleared when that panel is dismissed. The created-panel flow should still open the created panel and, after saving, show the two-button completion panel.